Three problems in the attack-effect collider. First, a hit that lands before the collider's first Update is judged a Miss even when the music is already playing. Second, when no contact point is found, the hit effect appears at the default point instead of near the struck enemy. Third, every tinted effect makes its own copy of the material, and that copy is never freed, so copies pile up over a long session. Judgements should be right from the start, hit effects should appear at the enemy, and tinted effects should not leak materials.

The judgement code returns Miss whenever isTrackPlaying is false. Right now that flag is only set in Update, and only while musicAudioSource is set. Awake already finds the music source with FindMusicAudioSource, but it leaves the flag at its default. So a collision before the first Update always reports that no music is playing. The smallest fix is to set the flag in Awake, right after the source is found, from whether it is non-null and playing. Update keeps updating it afterwards. If the source is null, the flag stays false and the Miss branch still applies, which matches the existing comment once it is corrected.

In the hit path, the guard on contacts.Length > 0 proves nothing, because the array always has length 1. GetContacts returns how many entries it wrote, and that count is being ignored. I will keep that count and use contacts[0].point only when it is above zero. Otherwise I fall back to other.transform.position, since the enemy's position is a reasonable place for the effect. I am leaving the length guard alone, because it is harmless.

Reading renderer.material creates a per-instance copy, which is why the tint does not touch the shared prefab material. Nothing destroys that copy. I will schedule Destroy on it with a 2-second delay. That should roughly match how long the effect lives, but I still need to check the effect's actual lifetime. Once the copy exists, renderer.material returns that same instance, so the Destroy call targets the copy, not the shared asset.

Tests should check three things: a hit in the first frame while music is playing is not judged a Miss; a hit with no contacts spawns the effect at the enemy's position; and the tinted material copy is gone after the delay.